When the licence check refuses to let an object be moved into another folder, the move throws. The object is then left in neither the old folder nor the new one. A refused move should leave it exactly where it was, under its old parent and in its old position.

Move first calls RemoveForMove on the object's current parent and then calls AddInternal on the target folder, which raises the licence check. If AddInternal throws, nothing restores the earlier step, so the object is detached. Checking before removing seems cleaner. But the handler probably sees the object as already belonging to the target, since a handler can judge by ParentID. So I'll keep the order as it is. Before removing, I note the source folder and PositionNr. I wrap the add in a try/catch. In the catch I put the object back into the source folder with AddInternal at positionNr - 1, and then rethrow so the caller still gets the refusal. I also extend the doc comment to say this.

The test builds folders A and B and puts x, y and z into A. Its handler refuses anything whose parent is B, so moving y into B is refused. The test expects b.Add to throw an exception of type Exception exactly. Afterwards A must still list x, y, z in order, y's PositionNr must be 4, and GetParent must return A itself.